The Harmony patch class for holiday hats has many local variables and methods whose names do not match what they hold. A variable for the second Monday of October is named as if it were a Thursday. Postfix methods are named "Prefix". HSV components are named r, g and b. Other locals have unclear names such as willowChead, dayoftenTemplar and fishah. This makes the code easy to misread when someone changes hat dates, tinting or the fish-bones handling. Please give these identifiers accurate, descriptive names. Behaviour must stay exactly the same.

This is a naming cleanup inside the patcher. The code does what it should, but several names say something other than what the value is. Where the PilgrimHat dates are registered, the result of GetMondayOfMonth(year, 10, 2, ...) is stored in secThursOct, while the comment nearby correctly calls it a Monday value. Two methods carry [HarmonyPostfix] but are named PlayerCustomizationDummyPrefix and PlayerCustomizationDummyPColorPrefix. Anyone reading the Harmony ordering attributes beside them has to stop and check which one they really are.

The hue-shift block is the most misleading part. Color.RGBToHSV returns hue, saturation and value, but the locals are r, g, g2, b, b2, gd and bd. Those read like RGB channels, so HSVToRGB(r, g2 + gd, b2 + bd) looks like it mixes spaces when it does not. I will rename them h, s, s2, v, v2, sd and vd. The OkLCh value l becomes skinLch. In the grey-skin branch, dayoftenTemplar becomes vanillaSkinColor and g1 becomes vanillaLch. The arithmetic stays the same, including the 0.75 Lerp and the NaN-hue check.

Other renames follow the comments that already sit next to them. The shoe-tint boolean becomes keepsFullTint, because the comment says those materials keep their full tint. fishBody becomes fishBones, because child 0 is described as the bones mesh. fishah becomes fishBonesRenderer. player2 becomes dummyPlayer in both dummy patches. hat1Transform becomes prefabTransform, since it is the prefab's transform used as the offset. I also drop the redundant HolidayHat.HolidayHatPlugin qualifier on CleanedName, because the class is referenced unqualified everywhere else.

I am leaving some names alone on purpose. fourthThursNov is already correct. pData and materialsD are odd but not wrong. I am not touching any strings, attribute argument lists or string literals, such as the shoe material names and the Harmony IDs. Renaming the two postfix methods is the only change visible outside the method bodies. Harmony probably finds these patches through attributes and not by method name, so the rename should not affect patching. That depends on how the attributes are written, which the lines here do not settle. I still need to check that no other code refers to these method names by string or through nameof, and that no other file calls them directly.

Edge cases are mostly about scope. In the else branch of the hue code, a local named h already exists from the RGBToHSV out-parameter. Renaming the first branch's r to h is fine because the two branches are separate scopes. I also have to avoid clashing with the outer skinLch, which both branches can see. The log messages that interpolate dummyPlayer.NickName must keep the same text.

Since nothing should change in behaviour, the real check is that the project compiles and the patches still apply. Beyond that, I would want a check that the hat on a dummy, the tinted shoe colours and the fish-bones toggle for skeletons behave exactly as before. A focused test would feed a fixed skin colour and shift value through the hue adaptation and compare the output colour before and after the rename. It would also confirm that the second Monday of October still maps to the PilgrimHat index.